Clients currently accept the plugin's server-to-client messages from any peer: the config sync, the admin-potion permission grant, the admin-draught purge and the console command result. A non-server peer can therefore change another player's maximum item quality, let them use admin potions, or strip their draughts. Clients should act on these messages only when the server sends them, and ignore the same messages from anyone else.

Right now AdminPotionPermissionClientReceive only checks that the package is non-null before it reads the type byte and dispatches types 3, 4, 6 and 8. RPC_SyncAdminPotionPermission only checks that the player id matches the local player, and RPC_AdminPotionCommandResult does the same before printing. None of them looks at `sender`, so the whole problem is a missing origin check. I'll compare `sender` against GetServerPeerUid() in all three places. A single check in the dispatcher isn't enough, because the two routed RPCs are separate entry points and can be reached without going through it. For RPC_AdminPotionCommandResult I'll fold the check into the existing positive condition.

The tests use peer 1 as the server and peer 3 as the foreign sender. The first test: a sync from peer 3 must leave MaximumItemQuality at 25, and then the server's sync must still apply 30. The second test: a permission grant from peer 3 must still leave the draught refused. That grant has to be tried through the package path and also directly through HandleRoutedRPC after registering the RPCs by reflection with RegisterAdminPotionRpcs. The third test: a purge from peer 3 must leave both draughts, and only the server's purge clears them.